There is no test showing that restoring a My Number log backup with overwrite enabled actually puts the backed-up file back. Today nothing checks that a log file changed after the backup is returned to its backed-up contents when restoring with overwrite on. A regression test for this is wanted, so that a restore that quietly leaves newer data in place gets caught.

The test class already covers other behaviours, and it keeps a `root` temp directory. I want a round-trip test. I set up a logs folder and a backups folder under root. I configure `FendevioLogControl.IsFendevioLogControl` to write My Number logs into the logs folder and write one FORM_SHOW entry. Then I find the single resulting file through `FendevioMyNumberLogList(...).ALLLogFolderSearch()` and snapshot its bytes. After that, `FendevioMyNumberBackupRestore.Backup(backups)` should succeed. A second write should change the same file, and I assert that change first so the test can't pass trivially if writes went to a new file or did nothing.

Next I turn on `SetSamefile` (overwrite) and call `ReStore(br.GetMakeFolderPath)`. The file must then match the snapshot byte for byte. Using `Single()` on the file list also pins down that the first write produces exactly one file. Whether the second write appends to that same file rather than creating a new one is probably true, and the NotEqual assertion checks it. I only touch the test file. If the restore turns out not to overwrite, the fix belongs in the restore code, and this test is there to expose it.